The grams-per-stroke result is wrong because the engine speed is rounded to whole revolutions per second before it is used. At 835 rpm the calculation uses 14 instead of 13.92, and at 90 rpm it uses 2 instead of 1.5, which gives 0.12 g instead of about 0.16 g. At 30 rpm or less the speed rounds to zero. The figure should use the exact revolutions per second.

Right now OmwHz is declared as Short, so assigning intToerental / 60.0 rounds the revolutions per second to a whole number. GramPerSlag then divides dblLMmetCorrectiesec by that rounded value and by AantalCil / 2. The error is small at high rpm, since 835 rpm stored as 14 instead of 13.92 shifts the result from about 0.166 to 0.165. At low rpm it is large: 90 rpm becomes 2 instead of 1.5, and anything up to 30 rpm becomes 0. The fix is to declare OmwHz as Double. The division already produces a Double, so nothing else in the formula changes. I considered adding a guard or manual rounding elsewhere, but the only cause is the Short type, so changing the type is the direct fix. After that, only an rpm of exactly 0 makes the divisor zero. Since 0 / 0 in Double division gives NaN, that case still reaches the form unhandled. I also need to rewrite the comment above the assignment and the worked example, which becomes 4.61 / 13.92 / 2 ≈ 0.166.

The form tests expect the old rounded values, so they need updating. The default inputs now show 0.17 g per stroke instead of 0.16, both in the start test and in the no-correction test. The 1600 cc, 90 rpm, 6-cylinder case now shows 0.16 instead of 0.12. That low-rpm case is the one the tests must pin down, because it shows the fraction of a revolution per second is no longer lost.